The mail-reporting code is hard to read because of poor names. The yearly, monthly and weekly "should send" checks build their results from two locals named `a` and `b`. The parameter holding the sender's display name is called `fromMail`, and the variable it is filled from is called `emailUsername`. The server-URL getter on the URL builder carries an `Async` suffix even though it returns a plain string. Rename these so each name says what the value is, with no change in behaviour. The goal is that whoever next edits the scheduling logic can follow it without having to decode it.

Each of the three scheduling predicates, `ShouldSendYearlyMail`, `ShouldSendMonthlyMail` and `ShouldSendWeeklyMail`, computes two booleans and returns `b && a`. The first boolean, `a`, is true when no mail of that period has been sent yet. That means the last-sent value is null, or it falls in an earlier year, an earlier month start, or an earlier week start than today. The second, `b`, is true when there is no active time range, or the range starts before the current period. The logic is correct, but a reader has to reconstruct it every time. I'll name them `notSentYet` and `activeBefore`. I'll keep the return order as `activeBefore && notSentYet` so the expression evaluates exactly as before.

I need to be careful with the weekly check. Its first condition mixes `||` and `&&` without parentheses. In C#, `&&` binds tighter, so it reads as "not sent, or (week start is later and the year is not earlier)". Renaming the variable doesn't touch the expression, so that grouping stays exactly as it is. I'm not adding parentheses or reordering terms, because even a "clarifying" edit there could change which operand gets evaluated, and this should be a pure rename.

In `GenerateMailMessages` and `CreateMail`, the second string parameter is named `fromMail`. In practice it is the display name that `new MailAddress(address, displayName)` receives, with a fallback to the address when it is empty. Next to `fromMailAddress`, the name `fromMail` reads as if it were another address. I'll rename it `fromDisplayName` in both signatures and at the call. In the report-sending method, the local `emailUsername` comes from `GetEmailFromDisplayName()`. It should match the parameter, so it becomes `fromDisplayName` too. Both methods are private, so no callers outside this file are affected. The null-or-empty fallback stays the same.

The test-mail path sets `ServerUrl` from `_mailUrlBuilder.GetServerUrlAsync()`. That method returns `string`, not a task, so the suffix is misleading and invites someone to `await` it. The rename has to happen on `MailUrlBuilder` itself. It also has to reach its own use inside `GetSetPasswordUrl` and every other caller in the project, and I'll let the compiler find those. The leave notification factory has the same problem: several synchronous `CreateNotification` methods end in `Async`, and one has the typo `OtherUse`. The leave tests call those factory methods directly, so they have to be updated in the same pass. While I'm sweeping names, the other vague ones I come across can follow: the tag-source dictionary, the plugin's connection registry parameter, and some redundant temporaries in the Google Calendar provider.

I considered going further, for example pulling the three predicates into a shared helper. They differ in real ways, though: the yearly check uses years, the monthly check uses month starts, and the weekly check carries an extra year clause. Merging them would risk changing behaviour in a change that is supposed to be purely cosmetic. Renames keep this reviewable at a glance.

For tests, existing behaviour is what matters. A test should pin the boundary cases of each predicate: a null last-sent value, last sent earlier in the same period, and last sent in the previous period. It should also cover a null active range versus a range starting in the current period. Together these show the booleans still combine the same way. A mail-creation test should check that an empty display name falls back to the address and that a non-empty one is used. The leave tests, once renamed, should keep passing unchanged.